The test helpers for building decks can only work with the slides a base deck already has, and they cannot make image files on the fly. Tests for backgrounds, transitions and layout-shared backgrounds need decks with more than two slides on the same layout, and some tests need a real PNG of a chosen size. The helpers should give tests both, so these tests can be written without checked-in fixtures.

The helper class already has Sp for shape XML, a picture builder, and AddImage, which embeds an existing file into a SlidePart or SlideLayoutPart. Nothing in it adds a slide, so a test that needs six transitions or a third slide on the first layout has no way to get one. I'll add an AddSlide extension on PresentationDocument. It creates a new SlidePart, links it to the SlideLayoutPart of slide 0 so it shares that layout, and appends a SlideId to the SlideIdList. The new id is one more than the current maximum, with the relationship id taken from GetIdOfPart. Sharing slide 0's layout matters for the test where slides 0 and 2 are expected to share an exported background while slide 1 is on another layout. The new part has no Slide content yet, so callers must write it, as the new tests do with Write(""). If the list were ever empty, Max would throw. That is fine here because AddSlide is only used on the base deck.

I'll also add Png(width, height), which saves a blank System.Drawing bitmap to a unique temp file and returns the path. That way a test can embed an image of a known size without a fixture file. The tests that use these helpers should pin down the slide count, the shared layout, and the order in which the new slides show up in the import.